The MELRATOR team-assignment forms depend on the bare name HcmGoalTemplate resolving to the goal template table type. Inside the Forms namespace it may resolve to something else, which can break the build or bind the wrong symbol. This affects the data source field and its accessor, the topic-reference range filtered on the table id, and the loop that adds marked templates from a goal group. Every one of these places must refer unambiguously to the application's HcmGoalTemplate table. Behaviour must stay the same: the same records are filtered and inserted.

In this form class the name HcmGoalTemplate is used in two ways. It is a private property that returns the data source cursor. It is also the type of that property and of its backing field _HcmGoalTemplate. On top of that it appears in new HcmGoalTemplate(), in the "as HcmGoalTemplate" cast on __ObjectSet.cursor(), in the static HcmGoalTemplate.__k_HcmGoalTemplateId passed to Global.queryValue for the TopicRefTableId range, and as the generic argument to asTable in the for loop over HcmGoalTemplate_ds.getFirst(1) and getNext().

The code lives in namespace Dynamics.AX.Application.Forms, so the C# compiler resolves the simple name HcmGoalTemplate from the innermost scope outward. A member named HcmGoalTemplate on the form, or probably a type of the same name reachable from the Forms namespace, can take over the lookup before the table type in Dynamics.AX.Application is reached. The "Color Color" rule covers some member-access cases. It does not reliably cover generic arguments, casts, or object creation. In the TopicRefTableId range the value has to be the table's id constant, so resolving to anything else would filter topic references wrongly, or fail to compile.

My fix is to write global::Dynamics.AX.Application.HcmGoalTemplate wherever the type is meant. I would rather not rename the property or the field. Their names follow the data source name "HcmGoalTemplate" that dataSource() looks up, and the same pattern appears in the related forms, so renaming would spread well beyond this problem. A using alias is also possible, but the global:: prefix is already the style used for MELRATORTeamAssignment in these files and cannot itself be shadowed. The property and field keep their names, and only their declared types change.

The same pattern exists in the sibling forms: the remove-goal form, the main team assignment form with _HcmGoalTemplateTeams, and the discussion template form. Each of them needs the same qualification in its fields, casts, new expressions and __k_HcmGoalTemplateId references, and those files are part of this same change. I still need to search the rest of the project for unqualified uses in generated form code. The loop's stopping behaviour has to stay the same: asTable turns the null after the last marked row into an empty record that TrueFalse reads as false, and with no marks nothing is inserted.

For tests, the first check is that the forms compile. Beyond that, I want a test that marks some templates in the add-from-goal-group form, clicks add, and confirms that exactly one HcmTopicRef is created per marked template for the current team assignment. A second test should confirm that the init query range still limits topic references to rows whose TopicRefTableId is the goal template table id and whose ParentRecId is the current assignment.